The data layer's method names are inconsistent across the user controls. The document tree control reads the documents table through `sQuery` and writes through `update`. Other controls read through `getTable` and wrap every result in a cast to the result type before reading `retData` or `retMsg`. We want the controls to use one consistent set of table read and update calls, without casts, so the older entry points can eventually go away. Loading the tree, opening a document, moving it between folders and renaming it must behave exactly as they do now.

This control reads from `dokumenti` in two places. The first builds the tree: id and tree are cast, rows are filtered to `deleted<>1` with `closed_user` either the given user or '0', and results are ordered by naziv. The second fetches a single document's name, extension, size, type and image columns by id. Both go through `db.sQuery` with the same four arguments (table, column list, where clause, trailing order text) and take `.retData`. The move handler checks `pot_predmet` with the same call. The move and rename paths then write with `db.update`, passing table, set clause, where clause and an empty fourth argument, and they ignore the return value.

What drives the change is the data access wrapper being brought into one shape. Elsewhere, reads go through `getTable` (and `getData`/`setData`/`querySql`) and no longer need a cast to `EpxDB.getData`. That suggests the methods now return the result object directly. Single-value lookups that used `queryOne` move to `querySql`. For this control the obvious move is to call `getTable` wherever it calls `sQuery`, and `updTable` wherever it calls `update`, keeping every argument exactly as it is. The argument layout already matches how `getTable` is called elsewhere: table, columns, where, trailing text. So this is a rename at the call sites and no SQL changes.

I could rewrite these queries to use the named-parameter `querySql` form that another control uses. That would change how every where clause is built, though, and would mix a behavioural change into what should be a pure API alignment. It belongs in its own change. Here I keep the existing `sqlText` escaping and the `newName` quote doubling as they are.

The behaviour I depend on needs checking in `EpxDB`. The control treats a null `retData` as "nothing found" and then goes straight to `Rows[0]`. If `getTable` returns an empty DataSet instead of null where `sQuery` returned null, opening a document or the `pot_predmet` check would behave differently. The `pot_predmet` branch only asks whether `ds != null`, so an empty non-null result would let the move go ahead. The code also reads `ds.Tables["dokumenti"]`, so the DataTable must be named after the table argument. The admins lookup elsewhere indexes by `EpxVar.ADMINS_TABLE` the same way, so that is probably true, but I'll confirm it. For `updTable` I need it to accept the same four arguments and to run the update the same way.

Beyond this file, the other controls drop their casts and switch `queryOne` to `querySql`. I still need to search the project for any remaining `sQuery`, `update` or `queryOne` callers before those names can be removed. Otherwise the build breaks in a place nobody is looking at.

A test should load the tree for a user and check that it returns the same rows, in naziv order, as before. Opening a document by id should return its fields, and an unknown id should return early. For moves, with `docFilter` "1" and a `pot_predmet` row that matches the user, the document's tree changes and `registar` becomes NULL. With `docFilter` "1" and no matching row, nothing changes. With `docFilter` "0", `closed_user` becomes '0'. With `dest_view` "2", `closed_user` becomes the session user. Renaming to a name containing an apostrophe should store it intact.